The employee address list's grid columns have no names. Only their field, caption and position are set. Anything that tells grid columns apart by name cannot distinguish these four: Strasse, Nr., PLZ / Ort and Lohnblatt. That includes saving and restoring a user's column layout and tooling that looks columns up by name. Each column should carry a stable, unique name, so that column-specific settings apply to the right column. The other hand-built grids in the personnel area should be brought into line the same way.

Today the four columns of the address grid are built in field initializers with FieldName, Caption, Visible and VisibleIndex only, so their Name stays empty. The grid control and the buttons beside it already get explicit names such as gridControlAdressen and simpleButtonAdd, but the columns do not. As far as I know, DevExpress matches columns by Name when it persists and restores a view's layout. With four unnamed columns, a saved layout probably cannot be mapped back reliably, and anything else that resolves a column by name finds nothing useful.

I give each column a literal Name equal to its field identifier: _colStrasse, _colHausNr, _colOrt and _colLohnblatt. I considered two alternatives. Relying on FieldName would not help code that keys on Name. Generating names in a loop when the columns are added to the view would make them depend on order. A fixed literal stays stable even if the field is renamed later, and it reads the same as the grid and button names already used in this class. The four names are distinct, which matters because names must be unique within one view. Layouts stored earlier under empty names probably will not carry over, and I accept that.

The same gap exists in the BUR-Stelle control and in the Kinder and Ausbildung forms, so I name their columns the same way. I still need to check where the columns get attached to _view, to make sure nothing there overwrites or expects an empty Name. A test should assert that every column in the view has a non-empty, unique Name. It should also change widths or order, save the layout, restore it into a fresh instance, and confirm each setting lands on the right column.